The data file loader no longer builds. The desktop project's namespaces are now under NWS_Desktop, but this file still imports the old BRILEVIO_Desktop namespaces. Its calls that record load failures through DiagnosticLogHelper also pass a named argument the helper no longer accepts. Please bring the file in line with the renamed namespaces and the current logging helper so the project compiles again. Every loader should keep its current behaviour: on a bad file it returns its fallback result and still records the failure durably, as it does today.

Right now the file opens with using directives for BRILEVIO_Desktop.Helpers, .Models, .UI_Objects and .Utility. Across the project those namespaces have become NWS_Desktop. The other partial of DataFileLoader and the exporters, view models and report generators all import the NWS_Desktop forms, so this file is one of the last places still pointing at names that no longer resolve. Each loader in this partial follows the same pattern: congregation announcements, documents, events, field service reports and groups, other groups, families, circuits, public speaker congregations, speakers and requests, attendance records, literature items and requests, and registered persons. Each one catches an exception, logs a Failed event through DiagnosticLogHelper with a lazily built message or anonymous object, and passes logToFile: true.

There are two causes, and both are compile-level. The namespace imports are stale. The helper's logging entry point probably now names that boolean checkpoint instead of logToFile. Because every call site uses a named argument, the old name fails to compile against the new signature even where the position still matches. I still need to look at DiagnosticLogHelper to confirm that checkpoint carries the same meaning, namely that the event is persisted rather than only kept in memory. If it does not, a plain rename would quietly stop these failures from reaching disk. That is the one point where a mechanical edit could change behaviour.

I'll rewrite the three namespace imports to NWS_Desktop and drop the Utility import entirely. Nothing in this file appears to need it, and the namespace probably has no NWS_Desktop counterpart. I should still check that no type in here was coming from it. The code does suggest an alternative: switch to positional arguments so the parameter name stops mattering. I'm not doing that. The named argument documents intent at fifteen nearly identical call sites, and a bare true after a lambda is harder to read and easier to misplace if the helper gains another optional parameter. Renaming the argument keeps the calls self-describing.

Edge cases are limited, since the message builders are untouched. Some loaders pass a string lambda with the file name and CaptureFailure output. Others pass an anonymous object with FileName, a Source of "zip" or "file" depending on useZipEntry, and Failure. Both shapes must still be accepted by the same overload after the rename, so I'll check that the overload resolution doesn't shift. The unawaited Task.Run calls to ExceptionHelper.LogException, and the DiagnosticLogger writes in the field service and public speaker loaders, stay exactly as they are. Their surrounding comments still describe them accurately, and changing how they run is outside this change.

The rest of the rename has to land together for the build to succeed. That covers the other files' imports, the fully qualified NWS_Desktop.Helpers.DiagnosticLogHelper reference in SharingLogBuilder, and the ExportFormat member renames used by the exporters. Because further files change as well, I'll search the whole solution for any remaining BRILEVIO_Desktop token and any remaining logToFile: call site before calling this done.

For tests, the first requirement is a clean build. Beyond that, a test should feed each loader a malformed file and pin three things down. The loader returns its fallback result, and for registered persons that means the empty list together with the false flag. A Failed event is recorded under the loader's label, such as "Families" or "Circuits". That event is flagged for durable persistence, which is what guards against checkpoint meaning something weaker than logToFile did.